The pilot character node no longer compiles after the shared on-foot input and the nameplate styling helper were reworked. Bring it back in line with them. The jump latch must still carry a tap until a fixed step uses it, and the pilot's cyan nameplate must still style correctly.

Right now the frame handler ORs the sampled jump press into `_jumpLatched` and then writes the latched value back into `input.JumpPressed` before calling `_runner.AccumulateAndStep`. The input type is now an immutable record, so that assignment no longer builds. I'll use a `with` copy that overrides only `JumpPressed` instead of rebuilding the whole `OnFootInput` by hand. A rebuild would repeat every field and quietly break the next time a field is added. The latch logic stays as it is. The copy still goes in by `in`, and the latch is still cleared only once at least one step has run. I should still check for other call sites that mutate the input in place.

The nameplate call uses `fontSize` and `pixelSize`, and `ApplyStyle` no longer takes them. The size argument is now `targetLineHeight`, so I keep 14 there. There is no pixel-size parameter any more, so the 3 goes to `outlineSize`, which the other signage callers pass as 4. A test should show that a jump tap made on a frame where no step runs is still seen as pressed on the next step, and then cleared.